The Modbus register view in the drive service tool casts each register array's Length to int before using it as an entry count. That cast adds nothing, since an array's Length is already an int. It clutters four near-identical spots and suggests a type mismatch that does not exist. I want these counts read directly, with the label texts and button enabling behaving exactly as they do now.

There are two places where the code counts entries in `modbusObject.InputRegister` and `modbusObject.HoldingRegister`. One fills the total and remaining labels, subtracting the count from `inputRegisterListMax` or `holdingRegisterListMax`. The other enables the edit and clear buttons when the count is above zero. In all four assignments the `Length` value is explicitly cast to int. If these members are ordinary arrays, which `.Length` strongly suggests, the cast converts int to int and does nothing. Still, it makes a reader wonder whether the register type returns a long or something custom.

I'll drop the cast and assign `Length` straight to `entries` and `holdingEntries`. I'm not tidying the `(entries > 0) ? true : false` expressions in the same pass, so this step stays a pure no-op. First I need to confirm what type `InputRegister` and `HoldingRegister` have on the modbus object. If `Length` there is anything other than int, removing the cast would no longer compile, and the cast would be doing real work. The null checks stay as they are, so a missing array still counts as zero. With unchanged behaviour, a test only needs to confirm that the labels and button states are unaffected. That means zero entries when an array is null, the correct remaining count when it is populated, and buttons disabled when a list is empty.